The Logger class in TORDABEX.UtilsMoxa.Log keeps the Milestone logging callback in a private static field named with a misspelling, "milestonLogMethod". The same sort of typo appears elsewhere in the Moxa code: a progress method on the save form named "Updateprogress", local variables named "respone", and a region labelled "GETd". None of these breaks anything, but they make the code harder to search and read, and they invite more misspellings. I want these names spelled correctly, with no change in behaviour.

Logger stores the Milestone callback in a private static field, _milestonLogMethod. LogInMilestone sets it together with _logInMilestone. The info, error and fatal paths read it. When it is null they log an exception saying "Can't log into Milestone, it isn't initialized". Otherwise they call it with the bool flag set to false for info and true for errors, exceptions and fatals, and the fatal path adds " - FATAL - " to the message. One path differs: it only checks for non-null and swallows failures. It probably does this so that logging an exception cannot recurse through LogException. The only fault is the dropped "e" in the field name.

The field is private, so renaming it to _milestoneLogMethod touches only this class. I rename it at every read and write: the declaration, the assignment in LogInMilestone, and each null check and call. The public signature of LogInMilestone already uses milestoneLogMethod, so after the rename the field and its parameter differ only by the underscore. The null-check structure, the flags and the message text all stay as they are. I considered adding a property or changing how the callback is stored, but that would widen a pure cleanup into a behaviour change, so I keep it a rename.

The other typos go in the same pass. Updateprogress on the save progress form is internal, so its callers also need updating: the admin form's ShowSaveProgress and the test that drives the form directly. The names fixed inside single methods are respone, diStatus inside the output conversion (it actually holds output status), and dateDisplayAs in the license display label (it holds a resource string, not a date). These are local and only need to stay consistent within each method. The region label is a comment-level fix.

There is no new logic to test. The existing SaveProgressForm test should compile against UpdateProgress and still expect "05% - Saving Gate" followed by a newline. A build that succeeds is the main check that no reference to an old name is left behind, since reflection over these private names is unlikely, though that still needs a look.